The complaint-consult client no longer matches the service contracts it calls. The operations on IComplaintConsultService, IStationComplaintConsultService and a few related CRM services (insured-problem, arbitration, Calderen order) have been renamed. The client still calls them by their old names, so it will not build against the current contracts. The complaint user control is affected at every place it saves a complaint, reverts it to not accepted, rejects a TTS message or cancels it. Please bring the client in line with the renamed operations and keep every screen behaving as it does now.

In this control every write goes through ServiceInvoker.Invoke on IComplaintConsultService. The save path, after building the update-history text, calls UpdateComplaintProblem with ComplaintProblemInfo. The revert-to-未受理 path calls UpdateComplaintProblem with a separate update object and sets the status only after the call returns. The TTS rejection sets StateId to 已驳回 and calls UpdateTTSInfo. The cancel path calls UpdateComplaintProblem and then shows 已撤消. The contract now exposes these operations as UpdateComplaint and UpdateTTSMessage, so the old member names no longer resolve.

The cause is purely a renaming on the contract side. The fix I'm going for is to call the new names with the same arguments and leave everything around them alone: the try blocks, the ordering of status changes after the call, the OnStatusChanged argument, the messages and the ParentForm handling. I considered adding thin adapters or extension methods that keep the old names alive. I'm not doing that, because it would hide the mismatch and leave two names for one operation. The argument types appear unchanged, since the same ComplaintProblemInfo and TTS info objects are passed. That is worth confirming against the contract before building.

The same rename runs through sibling controls and UIs. Repeal replaces RepealComplaintProblemInfo, and the lookups become GetComplaintProblemById and GetStationComplaintProblemById. FindComplaintLeaderPage, GetComplaintDataForLead and FindByComplaintStationPage cover the list paging, and the insured, arbitration and Calderen calls move to FindBillInputInfo, GetDistrict and FindOrderListByCode. All of these need updating together, or the build still fails. Other callers of the old names probably exist elsewhere and still need a search. A test should check that each action invokes the renamed operation with the same payload. It should also check that a failed call still leaves the displayed status unchanged on the revert path.